The activation confirmation message on the POS form ("是否确认激活", then the store name, then "的收银机") is not laid out correctly. The three labels are centred by their default widths, not by their text, so the line ends up off-centre and long store names can be cut off. The message should be centred on the form according to its actual text.

Right now the confirmation is built from three new Labels: lblMsg0, lblMsg1 (the orange store name from this.status.store_name) and lblMsg2. Each gets a font, colour and text. Their widths are then summed and left is computed as (this.Width - l) / 2. A freshly created Label keeps its default width whatever its text, and the comment there says as much. So the centring works from three fixed widths rather than the real text, and a store name longer than that default is probably clipped. The fix is to set AutoSize = true on each label so Width follows the text. The existing summing and centring then produce the right result without any other change. I prefer this to measuring the strings by hand, because it keeps the existing arithmetic and lets the label handle font metrics.

The sizing has to take effect before Width is read. That probably happens once the label picks up the bold 微软雅黑 font, but I should check it when the labels are placed. If the text is wider than the 620-wide form, left goes negative, and that edge still needs a look. I also need to update the comment to match the new behaviour. A test should confirm that the sum of the three widths tracks the text and that the message line sits centred for both short and long store names.